In the draw-line tool panel, the explanation text does not match the selected line type. When the support (支撑) option is highlighted, the text describes pressure lines drawn from prior peaks, and vice versa. Each highlighted option should show its own description so users are not misled.

When the value is 1, the setter puts a 2-pixel border on `ZhichengBorder` (support) and clears `YaliBorder`. But `Shuoming.Text` gets the peak-and-pressure sentence about price rises meeting resistance. When the value is 2, `YaliBorder` (pressure) is highlighted, yet the text explains valleys and support. The border logic is consistent with the names, so the fault is probably just the two description strings sitting in each other's branch. Swapping the strings fixes it with the smallest change. Changing the border assignments instead would move the highlight away from whichever control the value is meant to select, and that probably affects other code. The default branch is left as it is.

The other draw-line tool component has a switch on 1 and 2 with the same swapped text, so it needs the identical swap. A test should set the value to 1 and to 2 and check that the highlighted border and the `Shuoming` text name the same concept.